The scheduling unit size calculation modes are moving to new names, an "overridden" mode and an "automatic" mode. The unit size setter must follow them. Under the override mode, zero still falls back to the estimate. Under the automatic mode, the estimate always wins.

Today the unit size setter replaces the incoming value with _estimatedUnitSize in two cases. The first is when the value is zero and _unitSizeCalculationType is Manual. The second is whenever the type is Calculate. The comment above it spells this out: with an estimate of 8 under Manual, setting 0 stores 8 and setting 5 stores 5. The calculation type is probably being reworked to use Overridden and Automatic instead of Manual and Calculate, in line with the "Automatic" default appearing elsewhere for part 179. This condition has to name the new members. Overridden takes the old Manual role and Automatic takes the old Calculate role. I am keeping the shape of the test exactly and changing only the names, not reorganising the logic.

Other things still need a look. Every other reference to the old member names should be checked. The underlying numeric values of the enum matter, because stored data must keep the same meaning after the rename. The comment still says Manual, so it may be worth aligning. Tests should pin down three cases, each with an estimate of 8. Under Overridden, setting 0 stores 8 and setting 5 stores 5. Under Automatic, setting 5 stores 8.